The profile page's code-behind uses local variable names that don't describe what they hold. Examples are httpbute and respbnch in the name, phone and email update handlers, and httpcnst, responseguess and detaildata in getuserprofile. Anyone reading or maintaining the page has to work out what each one is. I'd like these locals renamed to plain, descriptive names so the page is easier to follow and matches the cleanup going on elsewhere in the app. Nothing else should change: the requests sent, the alerts shown and the fields filled from the profile response stay exactly as they are.

Right now each of the three update handlers follows the same pattern once validation passes. It creates an HttpClient called httpbute, awaits GetStringAsync into respbnch against the updprofilename, updprofilephone or updprofileemail endpoint, and then shows an alert. The phone handler only does this when userphone.Text.Length is 10. getuserprofile creates httpcnst and fetches the profile into response. It deserializes that into a List of Getuserprofile called responseguess, then loops over it, taking each element as detaildata and copying username, userphone and useremail into the entry fields. The names httpbute, respbnch, httpcnst, responseguess and detaildata are unclear and don't match what they hold, and that is the whole problem.

My plan is a pure rename. Each HttpClient local becomes client. Each raw string result becomes response. The deserialized list becomes profiles and the loop element becomes profile. The same kind of cleanup is going on in the menu page, where http2 becomes client, a local confusingly named Uri becomes url, and tswith becomes toggle. Keeping to client, response and url makes the two pages read alike. In the update handlers the response string is never read afterwards. I could drop the assignment altogether, but that moves beyond naming, so I keep the variable and only rename it.

There are a few things to check. Calling a local response in getuserprofile is fine because the old code already used that name there, so nothing clashes. In each update handler the new client and response sit inside their own else or else-if block, so they don't collide with each other or with anything at method scope. I should still confirm the page has no field or property named client, profile or profiles that a local would now shadow. Getuserprofile as a type and its members username, userphone and useremail stay untouched. Only the local that refers to an instance changes, so the local profile and the type name Getuserprofile are different identifiers and do not clash.

Behaviour must stay byte-for-byte the same. That means the same URLs, the same Uri.EscapeDataString calls with the UserIDH ?? string.Empty fallback, and the same DisplayAlert arguments, including the existing "Faild" title text, which I'm deliberately not touching in a rename pass. Creating a new HttpClient per call is a separate concern and stays as it is.

There is no real logic to test here. A build is the key check, because it catches any missed reference to the old names. After that, a quick manual run of loading the profile and updating each field should show the same requests and alerts as before.